Three import routines in the framework keep the outcome of their import attempt in a local named for exporting. These are the entity preset list import, the single entity preset import, and the status file import. Anyone reading or debugging these methods is pointed the wrong way: the variable looks like it tracks an export, while the log messages and calls around it are all about importing. Rename the local in each routine so it matches what it holds. Behaviour, logging and return values must stay exactly as they are.

Each of the three import paths works the same way. It declares a nullable bool named exportResult and sets it to false. Inside a try block it assigns the result of m_fileTypeManager.TryImport to it. The catch block resets it to false, or in the status path logs the exception. The finally block then checks exportResult == true to decide whether to log success and apply the imported entities or status. In the status file routine, the variable is also set from customImportHandled when a custom importer handles the file. In all three places the value is an import outcome. The name is a leftover that does not fit the method's purpose, and it makes the finally logic harder to read.

The fix is a rename. I will call it importResult in all three methods, since that mirrors TryImport and the "Successfully imported ..." messages next to it. I considered restructuring while I'm here, for example dropping the nullable and the try/finally pattern, or pulling the repeated status-message-then-TryImport sequence into a helper. But that would change control flow, and it would mix a behavioural change into what should be a zero-risk naming fix. The three methods are not identical anyway. One loops over paths, one takes a target, and one has the custom import branch. A shared helper therefore deserves its own consideration.

Every use has to be caught: the declaration, the TryImport assignment, the reset in the catch, the assignment from customImportHandled, and the == true comparison in finally. Missing one would not compile, because the old name would no longer exist. The compiler is therefore the main safety net. The two declaration styles stay as they are: bool? in the loop and var with a (bool?) cast elsewhere. The comparison still has to be == true and not a plain truth test, because the type is nullable. The variables are method-local, so nothing outside these methods can refer to them.

One thing to keep in mind is the foreach over paths. There the variable is declared inside the loop body, but in C# renaming it could still collide with a local of the same name in the enclosing scope. I should still quickly check that no importResult already exists in any of the three methods. The declaration sits in the same scope as the old one, so a clash would be a compile error rather than silent shadowing.

No new test is really needed, since behaviour does not change. If the existing import tests cover these paths, they should keep passing unchanged. They should show success logging and entity application when TryImport returns true, no application when it returns false or throws, and the custom-import short-circuit in the status path.